The mesh placement routine in the landscape terrain code is hard to read because several local names say the wrong thing. The surface normal is called a position, the projected facing vector is called "posAfter", a per-mesh proximity flag is named as if it covered all meshes, and the texture flag mentions maps rather than meshes. There are also single-letter and generic names, a misspelled rect name, and needless casts. I want these names and expressions cleaned up so the code is easier to maintain, with placement results exactly as they are today.

The mesh placement code picks random points on a terrain tile and runs each one through height, noise, area, texture and proximity filters. For meshes that are aligned to the terrain it builds a rotation from the interpolated terrain normal. That alignment logic appears three times: once for single meshes and twice in the cluster branches. In each copy the value returned by tData.GetInterpolatedNormal goes into a variable called terrainPosition. The vector projected onto that plane, which becomes the forward argument of SetLookRotation, is called posAfter. Anyone reading SetLookRotation(posAfter, terrainPosition) would reasonably think a position is being passed as the up vector. I'll rename these to terrainNormal and lookDirection in all three places and keep the expressions the same.

Two flags are named misleadingly. isAnyMeshUsingProximity is assigned inside the per-mesh loop from landscapeMeshList[i].filterList, so it only describes the current mesh. It is used both for the proximity check and for the similarity cache before and after placement, so isMeshUsingProximity is the accurate name. isAnyMapUsingTexture really is an any-mesh flag: it is computed across landscapeMeshList with a break on the first hit. Only "Map" is wrong, so it becomes isAnyMeshUsingTexture. The change is purely a rename. The texture check still combines the any-mesh flag with a null test on the current mesh's filterList, exactly as it does now.

Some smaller names need work too. The loop bound l is the iteration budget, numMeshesInThisType multiplied by 8 under BestPlacement, so I'll call it maxIterations. total holds a Perlin fractal noise value that is compared against the placement cutoff, so it becomes noiseValue. worldSapceRect is a typo for worldSpaceRect. A companion cleanup in the tree placement code does the same kind of work: its loop index is called detailIndex while it walks tree prototypes, so it becomes treeIndex. Its scaled height bounds no longer carry "cave" names.

I'm also dropping the (object) casts before null checks, and the explicit (float) casts when building a Vector2 from the int detail coordinates. The float casts are redundant because int converts to float implicitly, and for detail-map-sized integers the conversion is exact. The (object) casts need more care. On a UnityEngine.Object, == null uses Unity's overloaded operator, which also treats destroyed objects as null, so removing a cast there could change behaviour. lbTerrainMeshInstanceList is a List of LBTerrainMeshInstance, so plain == is already a reference comparison. cluster.positionList and cluster.scaleList are used with Count and indexing, so they are probably Lists as well. I'll confirm their declared types before removing those casts.

I'm not pulling the triplicated alignment block into a helper in this pass. It's tempting, but it would reshape the control flow and mix a behavioural risk into what should be a rename-only cleanup. Clear names first also make a later extraction easier to review. No other files should need edits for these renames, because every renamed identifier is a local in this method. I'll still rebuild to catch any use I missed.

Because this cleanup is meant to change nothing, a test should show that placement output is identical. Seed Random, run mesh placement on a fixed terrain with aligned meshes, clusters, texture and proximity filters, and compare positions, rotations and scales against a baseline captured before the edit. The order of Random.value and insideUnitCircle calls is unchanged, so the results should match exactly. The same seeded comparison for trees would cover the companion rename.